The test harness has no way to act like a player during a round. Tests cannot press a menu button or drag a finger across the screen. New tests for playing a round, the result screen and the boot need both. Each input should take effect the way it would in a running game, with frames passing so the game reacts.

The Game class in the harness can launch, boot, find components and wait for a menu. It has no player input of its own. Each test would otherwise invoke button events and set up touches itself, and the steps would drift apart between test files. I want one tap helper and one stroke helper. The tap invokes the button's onClick and then steps the engine once. That way the menu's response gets a frame to run. I am not simulating a pointer over the button, because what matters is what onClick calls. The stroke feeds fingerId 0 a touch per point, each followed by one Engine.Step. The first point is Began and the rest are Moved. Then it sends Ended at the last point and a final empty touch set, each also stepped. That way the lift and the release are seen on separate frames.

A single point gives a tap-like stroke of Began then Ended, which tests can use for "touch to continue". An empty points array would throw on the last-point index, so callers have to pass at least one point. The touch type is set to Direct, probably because the game's input code checks it; I still need to confirm that. Tests should check that a Play tap reaches the in-game menu. They should also check that drawing a sample's strokes produces a recognition result.